Several identifiers in the GameUI scripts are misspelled. There is a public property named ResponseCHoiceItem, a private method named Achivement, and in another class a method named InvkeOnceAction. Two locals named lastStageAudioListIndex and currentStageAudioListIndex actually hold stage numbers, not audio list indices. These names make the code harder to read and search. Because some of these methods are started through string-based Invoke calls, a typo on either side fails silently at runtime instead of at compile time. The names should be spelled correctly and describe what they hold, with no change in behaviour.

Right now the response-handling class exposes a property called ResponseCHoiceItem, with a stray capital H. The class reports achievements through a private method Achivement, which it schedules with Invoke("Achivement", invokeWaitTime) in two places: once after the last fade-in on the success path and once in the other branch when responseChoiceItem.achievementId is non-empty. The stage-progress block reads INT_LAST_STAGE and INT_CURRENT_STAGE into locals whose names say "AudioListIndex". That is misleading. The values are compared as stages, and if they are equal the last stage is incremented and saved. Another GameUI class has the same kind of problem, with Invoke("InvkeOnceAction", ...) paired with a method InvkeOnceAction.

Renaming the locals is purely local and safe. Renaming the Invoke targets is the real hazard. Invoke looks the method up by string, so the method name and every literal have to change together, or the achievement or once-action just stops firing with only a runtime warning. I could switch to nameof(Achievement) to get compile-time checking. I'm keeping the plain string form for now because it matches the existing style and keeps this a rename only. nameof is still worth considering later. I also need to search the whole project for any other string references to these names, including any SendMessage or CancelInvoke calls.

ResponseCHoiceItem is public, so every caller has to be updated in the same change. Those callers probably live in other scripts that still need a look. If anything binds to it through serialization or reflection, that needs checking too. A test, or a manual play-through, should confirm three things. The achievement is still reported after the fade-in on both paths. The once-action still runs after invokeOnceActionTime. Clearing the current stage still increases INT_LAST_STAGE by exactly one only when the current stage equals the last stage.